Disposing a test form harness currently closes the form the way its close box does. Every form in the suite ends the whole process with Environment.Exit in FormClosing, which kills the test run. Tear-down should end only that form's message loop and leave the process running. Worker threads the form owns must still stop.

Right now Dispose invokes form.Close on the form's own thread and then waits for that thread. Close raises FormClosing. Every form in this suite handles that event by calling Environment.Exit, so disposing one harness ends the test host. I can't stop the forms doing that, so I'll skip FormClosing entirely. Calling Application.ExitThread through Invoke ends the message loop on the form's thread without raising it. I'll keep the existing ObjectDisposedException handling and the IsDisposed check.

There's a catch. Environment.Exit was also what killed the worker threads the forms start. Skipping it leaves those threads alive. Before the exit, I'll walk the form's type chain up to Form using reflection. Any instance or static Thread field with a live thread gets aborted. Threads held only in locals or collections are missed, and Thread.Abort works only on .NET Framework. A test should dispose a form that has a running worker and check that the process survives, that the thread is gone, and that the wait for the form thread returns.